TeslaGun's constructors still point at MapObjectDef and ObjectState inside the evtedor.battle.entities.objects namespace. Those types now live directly in evtedor.battle, so the turret no longer builds alongside the rest of the battle code. TeslaGun should accept the definition and state from their current location, the same way the other turrets do.

TeslaGun has two constructor entry points. One is the public constructor, which takes (def, desc, id). The other is the static __hx_ctor_evtedor_battle_entities_objects_TeslaGun, which forwards those arguments to Turret's initializer. Both name their parameter types as evtedor.battle.entities.objects.MapObjectDef and evtedor.battle.entities.objects.ObjectState. Those types have been moved up into the evtedor.battle namespace. FlameGun, Mortar, HQ and TranquilizerMachineGun are already being changed to the new names, so TeslaGun is left behind. Each old qualified name has to change to evtedor.battle.MapObjectDef and evtedor.battle.ObjectState in both signatures. A using alias would also work, but the file qualifies its evtedor types in full, so I'll keep to that style.

The chained call into Turret passes the instance, def, desc and id through. It stays correct as long as Turret's initializer takes the same relocated types. That is probably true, but I still need to check Turret. The body of TeslaGun does nothing else with the types. A build that includes TeslaGun is the real check. A small test that constructs a TeslaGun from an evtedor.battle.MapObjectDef and ObjectState, and gets an instance back, would catch this if it drifts again.